When buying a fidget in the shop fails because the payment request errors, the game shows "Something went wrong! Try again!" but still lets the player select and use that fidget. A fidget whose payment failed should stay unselectable until a purchase succeeds.

In FidgetItem, the failure branch of the purchase callback sets canPurchase back to true and shows the "Something went wrong!" dialog. But it also sets canSelect to true, so a refused server response still unlocks the item, and OnSelectFidget then swaps the spinner sprite. The fix is to set canSelect to false there and leave the retry path as it is. I prefer this to guarding inside OnSelectFidget, because the flag is meant to record ownership and the error branch is where it is wrong.

To test this in the shop tests I need the Refusing HttpMessageHandler, which returns InternalServerError. It currently sits privately in LeaderboardTests, so I'll move it up into GameTest as a protected nested class. The test should sign up, mark Billing as paid, buy coins, start PurchaseFidget on item 0, install Refusing, dismiss both dialogs and tap OnSelectFidget. It then asserts that the Spinner image still shows "Fidget/0/0".